When the player interacts with this locked door, the first option in the interaction menu is labelled with the `UNLOCKED_TRIGGER` constant rather than reading "Open". Players should see a plain, readable "Open" label for that option, both on day 4.1 after the governor talk and on other days.

Right now the door primes its interaction panel with options whose first entry passes `UNLOCKED_TRIGGER` as the display label, paired with `OpenDoorLocked`. That constant probably holds some internal trigger value that is used elsewhere, so it is unsuitable as player-facing text. The "Peek" option and the extra "Unlock with key" option (shown when `currentDay` is "4.1" and the TalkOutsideGovernor quest has succeeded) already use literal strings. I'll replace the label in both branches with the literal "Open" to match them.

I'm not changing `UNLOCKED_TRIGGER` itself, because other code may depend on its current value. The callbacks stay exactly as they are. A quick check should confirm that both branches show "Open" as the first option and that selecting it still calls `OpenDoorLocked`.